The slot-game script throws a compiler warning and does needless work every time it animates winning paylines. A catch block around the tween stop names an exception variable that is never used. The animation chain copies the whole list of winning lines and run lengths into a fresh array on every single lookup, often several times per step. The animation should look and behave exactly as it does now, but build cleanly without warnings and stop allocating throwaway arrays on each frame of the win display. This sits alongside similar warning and redundancy cleanup in the project's other scripts.

The win display is a chain of three methods. `animate` turns on the payline graphic for the current entry and scales up the reel symbols on that line. How many reels it touches, and whether it shows the `kind4` or `kind5` badge, depends on the run length. Only the first reel's tween carries an `oncomplete` callback, so `animate2` fires once per line and scales everything back down. `animate3` then hides the badge and payline, increments `index`, and calls `animate` again. Every lookup of the current line or run length goes through `linesToAnimate.ToArray()[index]` or `itemsToAnimate.ToArray()[index]`.

Those collections expose `Count` and `ToArray`, so they are almost certainly `List<int>`. That means each of those expressions allocates a full copy of the list just to read one element. In the five-reel branch of `animate` that happens eight times in one call, then seven more in `animate2` and a few in `animate3`, for every winning line. The result is identical to reading the list through its indexer, so the copies are pure garbage for the collector. Separately, the `catch (System.Exception e) { }` around `iTween.Stop()` declares `e` without using it, which the compiler flags as an unused variable.

The fix I want is the smallest one that removes both problems without changing behaviour. I will index the lists directly and drop the variable name from the catch clause, keeping it as `catch (System.Exception)`. I considered pulling the current line and run length into locals at the top of each method. That would read better, but it restructures three methods whose branches are otherwise near-identical tween calls, and it makes the change harder to check line by line. Converting the fields to arrays is the wrong direction too, since they are probably filled incrementally elsewhere and `Count` is relied on. The catch itself stays exactly as it is; I am only silencing the warning, not changing what is swallowed.

The one behavioural difference to think about is out-of-range access. An array index past the end throws `IndexOutOfRangeException`. A `List<T>` indexer throws `ArgumentOutOfRangeException`. In `animate`, there is a `Count == 0` early return, and it is preceded by another branch that probably handles `index` running past the end of the list; I should glance at it to confirm. If that guard holds, neither exception is reachable. Nothing catches either type specifically in this path, so even in a failure case the outcome would be the same. The values read are the same elements in the same order, so `payData.line[...]` lookups and the `PaylineGraphics` entries toggled do not change.

Nothing else in this file needs to follow. The other scripts are getting the same kind of tidy-up: a redundant ternary, `String` and `Boolean` replaced by the keyword aliases, dropped `as RectTransform` casts, and a pointless `new Sprite()` before `Sprite.Create`. Those changes are independent of this one.

For verification, there is little to unit-test here because the logic lives in tween callbacks. The thing to pin down is that a spin producing wins of length 3, 4 and 5 still cycles through each winning line in order. Each line's payline should light, the correct reels should pulse, `kind4` or `kind5` should appear only for runs of 4 or 5, and both badges and the payline should hide before the next line starts. The build should also come out with no unused-variable warning from the catch.